The window's startup handler is very hard to follow. Most of the steps it runs call helpers with meaningless one- or two-letter names, such as v, Z, df, aS, CE, eJ, eK and Cy. One call passes a row of positional flags that tell a reader nothing. Anyone debugging a slow or failed boot, or a kiosk that did not come up, has to jump into every helper to learn what each step does. The startup path should read as a plain sequence of named steps: update check, kiosk launch, licence UI refresh, resuming a trial, sending the boot report and re-checking. Behaviour must stay exactly the same.

Page_Loaded is the whole boot sequence. It logs the load time and runs two early steps, v and cQ. It reads the licence file through Z to decide whether kiosk mode may apply, then tries df and falls back to ax when that fails, or applies aS. After that it handles the standby block, then the licence or trial branch, and logs the ready time. Last, it fires off the update or repair work and a background task, eK. OspiteTimer_Tick reschedules itself and awaits Cy. None of these names says what the step does, and the comment above the kiosk branch has to explain df in words because the name cannot.

I will give each of these call sites the helper's descriptive name. v becomes the step that checks how the last update turned out. Z becomes the file-reading helper it already is. df is the kiosk auto-launch attempt and aS applies kiosk. CE refreshes the licence UI and eJ starts the update. eK sends the boot report, and Cy is the periodic licence re-check. The A overload called with the trial title, false, true and two apa.bgt.J() values becomes a single-argument call for resuming the trial, so the flags stop showing at the call site. The kiosk comment gets rewritten around the new name, and it still says that a false result turns kiosk mode off for the session.

I am deliberately not renaming everything in this handler. cQ, ax, p, Cb, cG, ej, ae, CP and the apa.bgt calls stay as they are for now. Renaming them all at once would widen the change and make it harder to check that nothing moved. The control flow is untouched. The senzaLicenza and licenzaAttiva conditions, the KioskMode test, the FileProgrammaRovinati branch that picks Dispatcher.InvokeAsync over Task.Run, and the timer interval expression all keep their current logic.

Every Loc.Get here becomes Photobooth.Loc.Get. The new partial files of MainWindow probably bring in something named Loc that would otherwise resolve ahead of the localisation class. I still need to check exactly what collides. Full qualification is the cheapest way to pin the lookup without renaming the localisation class across the project. The log keys stay the same: boot.loaded_in, boot.ms, boot.blocco_attivato, boot.blocco_riapre_at, boot.blocco_permanente, boot.trial_title and boot.ready_in.

The renamed members have to exist with matching signatures elsewhere in the partial class. The update file and the startup-helpers file look like where several of them live. The trial-resume method must keep the same behaviour as the old A call with those arguments, and Task.Run must still accept the report method as a Func<Task>. Any other callers of the old short names in files I am not touching need updating too, or the build breaks. I also need to keep the old helpers that still have callers.

A test should pin the boot behaviour rather than the names. When kiosk mode is on and the auto-launch returns false, AppConfig.KioskMode ends up false and ax runs. When it returns true, kiosk is applied. With no licence key but a trial file present, the trial-resume path runs with the boot.trial_title text. The lock-reopen log message keeps its format. OspiteTimer_Tick still uses a 2-minute interval for the first five ticks and MaxPackNormali after that, and it still awaits the re-check.